The photo scanner assumes Windows paths. It takes the drive key from the text before the first backslash, so a folder such as /home/photos on Linux or macOS gets no sensible key, and folder scanning breaks. Two more faults show up in the same scanning code. A folder that has changed since its last scan keeps its old fingerprint. Rescanning a top-level folder fails because its parent directory has no stored record. Scanning should work the same on Windows and Unix-style paths, record fresh fingerprints for changed folders, and rescan top-level folders without errors.

Today GetDriveSerialNumber builds its drive key from everything before the first backslash, upper-cased. A path without a backslash is used whole. On Windows this turns "c:\Photos\2020" into "C:", but a Unix path like "/home/photos" becomes the whole string, so every folder looks like its own drive. I want Path.GetPathRoot, with any trailing backslash trimmed and then upper-cased. That gives "C:" on Windows and "/" on Unix. The other places that compute a drive key need the same rule, or keys will stop matching between services. A relative path now has an empty root, so it goes to the existing "Invalid Folder Path" branch instead of being used as a key. That is a behaviour change, but I think it is the correct one. The related code that trims and splits on '\\' or formats paths with a literal backslash should use Path.DirectorySeparatorChar or Path.Combine.

In the folder fingerprint check, the refresh block hangs off an else. It runs only when the folder has no LastScanDate. A folder that was scanned before and now has a different count, size hash or name hash is marked as changed. Its pictures are processed, but FileCount and the hashes are never updated, so it looks changed again on every scan. I want the refresh to run whenever folderHasChanged is still true. That covers both the never-scanned case and the changed case. I am assuming the flag starts out true and is only cleared when all three values match. The surrounding code probably confirms this, but I should check.

The rescan path looks up the parent directory's UploadrFolder record and reads TopLevelFolderId from it. A top-level folder's parent has no record, so that lookup returns null and the read throws. For that case I fall back to the tree node's own TopLevelFolderId. This still needs the tree node to carry the id; the later branch already throws if it does not. RescanNode's parameters are also being renamed to recursive, distantChildren and refreshFileCounts. Both call sites use named arguments, so they must change to match.

Tests should pin down several things. The drive key for "c:\Photos" is "C:", the key for "/home/photos" is "/", and a relative path is reported as invalid. A folder scanned earlier whose file count changes gets its stored FileCount and hashes updated. Rescanning a top-level folder uses the node's own top-level id and does not throw.